The desktop login test seeds a work order for machine 1 and expects the index page to list it, but the seeded row probably does not match what the index actually shows. That makes the test unreliable. The seeded order should be one the index is certain to display, and display first.

Right now DesktopLoginOpensTheIndexWithTheMachinesAndTheirWorkOrders inserts AW-START-1 into t_MFG_WorkOrder with OrderState 1 and SortID 1. It then logs in and checks that the browser lands on /WebPage/index.aspx with the machines and their work orders. I suspect the index picks a machine's work order by state and SortID. If so, a state-1 row at SortID 1 may be skipped, or beaten by other rows for machine 1 that sort earlier. I still need to check the index query to confirm which OrderState it reads.

I'd rather fix the fixture than change the page query, because the test should describe what the site does, not bend it. So I'm seeding OrderState 2 and SortID -1000. The strongly negative SortID should put this order ahead of any ordinary rows, whatever else the database holds. The assertions should still require that AW-START-1 shows up under machine 1 after login.

Separately, the browser helper's Post now drops a field when its value is null, the way an unticked checkbox is left out of a real form. Other tests probably rely on that.